The "finish now" button stops updating once the player cannot afford the gem price it last showed. The price should keep dropping as troop timers run down, and the button should become usable again when the player can afford it. Today it can stay disabled with a stale price even after it has become affordable.

The coroutine in `ButtonFinishNow` wakes every 0.75 seconds. It rebuilds `maxTimeList` from `PopupBuyTroop.GetInstance.troopIconHanlers` and recomputes `totalGem` with `PurchaseFormula.BuyWithGemTimerWait`, but only when `GameManager.GetInstance.totalGems >= totalGem`. Otherwise it drops into the else branch, which probably shows the disabled look. The check compares against the previous price. So once the player falls short, the price is never recomputed, `textGems` freezes, and the condition can never become true again as the timer shrinks. Nothing in the affordable path puts the normal sprite back either.

I'll always recompute the price and update the text, then compare the player's gems against the fresh `totalGem`. I'll capture the button's starting `spriteId` in `Start` and restore it when the price is affordable, keeping the existing else branch for the unaffordable case. Tests should check that the shown price keeps falling while the player is short, that the button re-enables once gems reach the new price (equality counts as affordable), and that the original sprite comes back.